The type that carries a selection's state, meaning its anchor and caret positions, has an unreadable underscore-and-x name. It is passed all over the editor: into copy and markup builders, into `Restore` on the text-editing side, into hit-testing, into per-cell table handling, and into link properties. Nobody reading a signature can tell what the parameter is. The type should have a descriptive name that says it is a snapshot of selection state. Behaviour must stay exactly the same.

Right now the selection-state type is referenced as `_x__xx_x___x___xxx___x` throughout. It appears in the builder method that writes table rows. For each cell there, when `selection` is not null, the method constructs a fresh instance from a `__xx___xx_xx_x_____x_xx` initializer, computing the cell's start through `_x__x_____xxx_x__xxxxx`. It also shows up in `Restore`, in the `PrimaryLink`/`SecondaryLink` properties, in `SizedItemInfo.Style`, in an `out` parameter, and in a using-alias in another file. The name carries no meaning, so every one of these signatures is hard to read.

I'll rename the type itself to `SelectionStateSnapshot` and update every reference. That covers the two per-cell construction sites in this builder and its `selection` parameter, plus the fully-qualified references and the alias target in the other files. A rename is the right scope. Wrapping the type or adding a second alias would leave two names for one concept, and this type is clearly meant to be referenced directly. I'm leaving the members alone, including `_x_xx__xxxxxxxx_x_xx__x` and `_x_x__x____x_xxx__x_xx`. Renaming them is a separate, larger step, and leaving them keeps this change mechanical.

Edge cases are purely about compilation. Fully-qualified uses, such as `Ixlerio._x__xx__xx__x_x___xx_x_x.SelectionStateSnapshot`, must match the namespace. The alias in the `WelreLio` file points through a different namespace path, so I still need to check that the type resolves there. Null handling of `cellSelection` stays exactly as it is. The test to pin down is that the solution builds and that existing copy, markup and restore tests pass unchanged.